When a build script fails to load (a malformed file, or one the user cannot read), the designer misbehaves afterwards. The script file can stay locked by the application, and shapes added later to the canvas are silently ignored. A failed open should leave the file free and the designer working normally.

Today DeserializeFromFile opens a FileStream, wraps it in an XmlTextReader with no resolver, deserialises, and only then closes the stream and the reader. If Deserialize throws, for example on bad XML, control jumps to the catch handlers (UnauthorizedAccessException is one) and neither Close call runs. The handle stays open until finalisation, so the file can remain locked. In OpenConfigFile, form.ignoreOnShapeAddEvents is set to true before the load. A null project, which is probably what a caught failure yields, makes the method return early without resetting the flag, and every later shape-add event is ignored.

I'll put the FileStream in a using block so it is disposed on any exit path, rather than repeating Close calls in each catch or adding a finally with null checks. The reader still closes itself on the normal path; disposing the stream underneath it is enough to release the file. In OpenConfigFile I'll clear the flag before the early return and fix the comment that describes the old behaviour. Similar using cleanups elsewhere are worth a look at the same time. A test should load a malformed file, check that it can then be opened for writing, and check that the flag is false afterwards.